Changing the text language, voice language or graphics level in the options popup should raise a single confirmation dialog holding all of its buttons, with the question text, and with the close button wired up. Right now that does not reliably happen: the dialog can come up without its Cancel or OK button. Worse, pressing Cancel or close may leave the dropdown on the new value instead of the saved one. Players need Cancel to put the list back and not request a change, and OK to apply the choice they confirmed.

In OptionPopup, each of the three change handlers (language, sound language, graphic) builds its confirmation by going back to MessageBox.Instance for every step. It adds Cancel, then OK, then subscribes the cancel handler to OnCloseButtonClick, and finally calls Open with the formatted question. The graphic handler does the same with only an OK button, and it works out the graphics localization key between AddButton and Open.

That code quietly assumes every read of MessageBox.Instance returns the same object. I suspect the getter does not promise that. If it creates or loads a box when none is current, or hands back a fresh one under some conditions, then the buttons, the close subscription and the Open call can land on different boxes. The one the player sees would then lack Cancel, or lack the close handler, so CancelChangeLanguage never runs and the dropdown keeps the new index. I still need to read the getter to confirm exactly when it makes a new instance. Whichever case applies, building one dialog against a moving target is fragile.

The fix I want is to read MessageBox.Instance once in each handler, keep it in a local, and do every step against that reference. Then the buttons, the subscription and Open always reach the box that is shown. I could instead change the Instance getter to cache harder. But other callers may depend on how it behaves now, and this popup is the one misusing it, so I'll keep the fix at the call sites. A helper on MessageBox that takes the buttons and text in one call would also work, but it adds API surface for a three-place problem.

The change should not touch anything else. Button order stays Cancel (red) then OK (blue). The lambdas still capture value for RequestChangeLanguage, RequestChangeSoundLanguage and RequestChangeGraphic. The format strings and the _langaugeOptions / _soundLanguageOptions lookups stay as they are. In the graphic handler the graphicKey line can stay between AddButton and Open, because the local reference makes that order harmless. The close subscription uses +=. I should check that a reused box clears its handlers when it closes, so a later dialog doesn't fire an old cancel.

The test goes with the lobby tests. It loads the real OptionPopup and MessageBox prefabs and makes the popup show/hide sounds blank AudioController prefabs so nothing plays. It also gives the MessageBox button template the Text and Image children it needs. It then sets the _language dropdown to 1.

The test should check four things. The open MessageBox found in the scene shows the Locale question formatted with the option-1 text. That same box holds exactly 2 buttons. Invoking the first one, Cancel, puts the dropdown back to 0. And UserConfig.ChangeLanguageRequested stays false. Finding the box with FindObjectOfType and checking its own _buttons is what pins down that everything lands in one box. The sound-language and graphic paths get the same treatment and could get similar tests later.